The hit-trajectory code in BaseballSim carries some confusing leftovers. A local float in the spin calculation is named v3AngleOfContact. That name suggests a Vector3 holding an angle, but the variable holds an effective contact speed in mph. Several arithmetic lines also wrap expressions in (float) casts that do nothing, because every operand is already a float. Both make the home-run distance, hang-angle and spin math harder to read and review. Please tidy this so the names and expressions say what they compute, with no change to gameplay numbers or behaviour.

The spin section computes fSprayAngleSquared from the horizontal components of sprayAngleWithoutSpin. When that value is positive, it scales fSolvedSpeedMPH by (spray² + hang²) / spray². Otherwise it falls back to fSolvedSpeedMPH alone. The result feeds the linear fit that produces fVisualSpinRPS. The nearby comment already calls this value the effective contact speed, yet the local is named v3AngleOfContact. The "v3" prefix is the project's Vector3 convention, and "angle" is wrong too, since the value is in mph. I'll rename it fContactSpeedMPH. That matches the f-prefixed float convention and reads naturally beside fSolvedSpeedMPH. The variable is local to this block, so the rename touches only its declaration, the two assignments and its one read in the spin fit.

The casts are the other clutter. fHRDist adds v3DistVec.magnitude to (float)fExtraHeight * 4.0f, but fExtraHeight is declared float right above. fAngleDiff casts the difference of fFinalHitAngleUsed and an element of afAngleFromHomeToFielders. The latter is very probably a float array given its prefix, but I'll confirm its declaration before dropping the cast. The two fHangAngle lines cast (fFinalHitAngleUsed − 45) and (fFinalHitAngleUsed − 360 − 45) before dividing by 70.0f. All of those operands are float or float literals. The contact-speed line casts a float sum as well.

In C# a cast applies to the parenthesised operand, not to the whole expression. That matters here, because removing these casts must leave evaluation unchanged. With float operands the cast is an identity conversion, so the results stay bit-for-bit the same. If the fielder-angle array turns out to be a double array, the cast is not a no-op and must stay. That check is the only real edge case.

I'm not rewriting the math itself, for example simplifying (a + b) / a * c. Reordering floating-point operations could shift results slightly and change trajectories. The goal is readability with identical output, so the formulas keep their exact shape and only the noise goes. The explanatory comments stay as they are, because they still describe the behaviour correctly.

A test should pin the numbers down. For a fixed set of hit inputs, fHRDist, fHangAngle (including the branch above 180 degrees), fAngleDiff and spinRotationSpeed should match the pre-change values exactly. The contact-speed fallback also needs coverage. A purely vertical spray vector, where fSprayAngleSquared is 0, should still give fContactSpeedMPH equal to fSolvedSpeedMPH. A compile check confirms no other reference to the old local name remains.